The daily cap of 40 M-Lab speed tests is hard-coded as a bare literal in several user-facing messages: the consent window text, the dashboard's tests-left line, and the daily-limit and load-quota errors. If the real cap ever changes, these messages will quietly show the wrong number. All of them should report the same limit the usage tracker actually enforces.

Right now `MlabConsentWindow.LimitText` formats "MLab.ConsentLimit" with a literal 40. In the dashboard view model, `TestsLeftText`, the early check on `RemainingToday == 0`, the `DailyLimitReached` branch after `TryStart`, and the two "Check.LoadQuota" returns do the same. The enforcement itself lives in the speed-test usage tracker, so the displayed number and the enforced number are kept in sync only by hand. I want one public constant, `SpeedTestUsage.DailyLimit` in `PelbeVan.Core.Diagnostics`, and every caller should read from it. The consent window then needs that namespace imported.

I prefer this to adding a separate constant in the UI layer, because that would still leave two sources of truth. The tracker's own limit check probably needs to use the same constant too; I'll look at that. I should also grep for any other stray 40 in localization callers. A test should assert that a tracker loaded with `DailyLimit` recorded starts reports `RemainingToday == 0` and refuses `TryStart`, so the constant and the enforcement can't drift apart.